The logo-size check leaves the zip object open after saving the temporary zip, and the baseboard product-name lookup never releases its query object, even when the lookup fails. Both should release their resources every time, so repeated use doesn't keep handles open.

The logo path is zipped at CompressionLevel.Level1 and saved to strTempZipLogo. A FileInfo on that file then gives its size in KB. The zip object is never disposed, so whatever it holds stays open until the garbage collector runs. I dispose it right after Save and before the FileInfo read, so the object is released before the temp zip is measured or touched again. I could wrap the whole block in a using statement. A single Dispose call is the smaller edit and leaves the code that follows unchanged.

In the product-name lookup, bios is probably a WMI object. The existing try/catch sets strBaseBoardProductName to empty on failure but never frees bios. A finally block fits that existing structure and runs on both the success and failure paths. The null check matters because the exception can happen before bios is assigned. A test should confirm that the temp zip can be opened exclusively once the size is known, and that a failed lookup still returns an empty string.